In the Farm slot game, when the server refuses a spin, the reels keep spinning. No symbols ever arrive, and an auto-spin run carries on. A refused spin should end the way a spin with no result does: the reels stop on what they show, and auto spin ends.

Right now the Farm connection's OnSpinResult is a static callback with an empty body. It ignores the hub's return value entirely. When the server answers the Spin call with false, the server's message explains why, but the client does nothing, and the spin view waits for slots that never come. The fix reads the return through ConvertReturn<bool>. On false it asks FarmManager.Instance.View.NormalView.SpinView to force-stop. For that, the method has to stop being static, because ConvertReturn is probably an instance helper on the connection base. Its registration as the spin callback probably needs a check too.

I'm keeping a ForceStopSpin on each game's spin view rather than patching reel state from the connection. The spin view empties _slots, so the reels stop on whatever they show, and it calls StopAutoSpin only when IsAutoSpin is set. Cowboy and VQZ get the same handling so that every game behaves alike. A true return must leave the normal result path untouched. A test should pin down that false stops the reels and ends auto spin, and that true changes nothing.